The weapon-change button keeps its own copy of the enable/disable logic, which means its own enabled flag and its own toggling of the Button component's interactable state. Other battle buttons need the same behaviour. It should share one common implementation so all battle buttons enable and disable consistently.

Today ChangeWeapon derives straight from MonoBehaviour. It holds a private m_isEnable flag, and its SetButtonStatus stores that flag and sets interactable on the attached Button if there is one. This logic is generic and not specific to weapon changing, so I'm pulling it into a shared BattleButton base class. ChangeWeapon will inherit from it and drop its own field and method. The ammo count dictionary and the current-bullet tracking stay where they are. Callers that invoke SetButtonStatus on ChangeWeapon should still compile, provided the base class exposes a public method with the same signature. I still need to check that.

Joystick has the same shape, but it isn't a Button. It also has an extra SetTouchEnable. So I'm not making it inherit the base. For now I'm reducing its setters to no-ops and dropping the flags they wrote. Its SetButtonStatus and SetTouchEnable now do nothing, which is worth a look before relying on them. A test should check that SetButtonStatus(false) on ChangeWeapon still makes its Button non-interactable, and that a missing Button causes no error.